When a mod description goes through BbCodeProcessor.Format, the header and dependency box that the library itself wraps around it come out as raw bracket tags. Those are mainheader, box, boxheader and boxdesc. They should render as HTML, so that installer descriptions display properly.

BbCodeProcessor.Format already turns tags like [b], [url=…] and [list][*] into HTML, but the library writes its own wrapper tags around descriptions, and I need to check those. The wrapper is [mainheader] for the mod title, and a [box] holding a [boxheader] and a [boxdesc] for things like dependencies. If the tag table has no entries for them, they pass through as text. I'll add them next to the existing tags rather than pre-processing the description separately. The mapping I want is: mainheader becomes an h2 with class header-text, box becomes a one-cell table with class bdr, boxheader becomes a strong with class header-text followed by a br, and boxdesc becomes a div.

Newlines inside boxdesc should still turn into br. That means the newline handling must reach content nested inside these tags. I'll also check that no stray newline appears between the elements. A test in the existing formatting test should pin the exact HTML for a header plus a box with a two-line description.